The lab test base and several test classes each build the same fixtures by hand. The objective manager that opens the cell is set up in the desk-computer scene and again in the observatory tests. Case slots (trigger, speaker and insert permission) are built inline for the injector and repeated in the injector and instrument tests. The copies have already drifted: the test-made slots are never placed at a spot, and their parents are named differently. I want one shared way to get a wired objective and a ready case slot, so every test builds them the same way.

Right now `Computer()` builds the objective itself. It creates the cell only if `cell` is null, adds the `objectiveManager`, copies `gl` and `cell` into it, wires it and turns off its `closerTrigger`. `ObservatoryTests` repeats those steps but calls `Cell()` directly. The injector setup makes an "injector intake" object and places it at `Spot()`. It then adds a solid trigger at that position through the longer `Solid` overload and attaches an `intakeSlot`. Finally it adds a speaker under the trigger and allows insertion. `InjectorTests` and `InstrumentTests` build their slots from a separate parent object, never call `Spot()`, and repeat the speaker and `insertAllowed` lines.

I'll pull the objective steps into a protected method on `Lab` that returns the manager, and have `Computer()` call it. I'll keep the null check so an existing cell is reused. For observatory that probably means it no longer risks making a second cell. For slots, I'll add a method that takes a name. It creates a parent at `Spot()`, a "<name> trigger" solid under it with its `localPosition` set to zero, and a "<name> speaker" child on the trigger, with insertion allowed. The trigger is the parent's first child. The injector can then get `intakeParent` back from `intake.transform.parent` rather than holding two separate handles. I'm dropping the extra `false` and coordinate arguments to `Solid` and setting local zero instead. I still need to confirm that the default overload leaves the object parented and solid in the same way.

The three test classes change to call the helpers. The injector test still creates its spare slot before the frame step. A test should pin down a few things. The slot's speaker must sit under the trigger and the trigger at the parent's origin. `Computer()` must still leave `closerTrigger` inactive. The injector's `casing`, `intake_parent` and `intake_true` must all point at the slot and its parent. The existing injector and instrument tests should pass unchanged.